On the WS-Management path, processors reported by the device have a null Manufacturer (and Version), because the processor's chip data is never read. Inventory tools then show blank vendor information even though the device has it. Processor manufacturer should be filled in from the device. The device-level tests should also check that storage blocks can be allocated for a registered application and then listed.

Today the processor enumeration builds each AmtHardwareProcessor from a CIM_ProcessorType and passes null for the chip argument. A comment says this is why Manufacturer and Version stay null over WS-Management. The device does publish CIM_Chip instances, and a chip's Tag matches the processor's DeviceID. So I enumerate CIM_ChipType once next to the processors and look up the matching chip for each processor. The alternative is a query per processor, but one enumeration with Array.Find is cheaper and is the pattern this code already uses. Edge cases: the chip enumeration can return null, or a processor can have no matching chip. In both cases I pass null, and the fields stay null as they do now instead of throwing.

In the device test I pin down that the first processor's Manufacturer is "Intel(R) Corporation", next to the existing CurrentSpeed check. While in that file I extend A6 and rename it to cover blocks. It takes the single registered application, calls AllocateBlock with "settings" and 1024 bytes, and expects SUCCESS. Then GetStorageBlocks should return exactly one block with that name. This probably relies on the simulated device handling those storage calls, which still needs a look.